The Create Search Name screen (frmSearchName) is still a placeholder with only OK and Cancel buttons. It never actually adds or edits a proposed company name, its registry office, its search stage or its approval. Callers expect to get back the company id, the name and the status when the user presses OK, but nothing is saved. The screen needs to do its real job: save a new or edited proposal, refuse a blank name, and refuse a name that another proposal already uses. That behaviour should be covered by tests alongside the existing Search Company ones.

Today frmSearchName only has the public Package, compId, name and statusId fields plus an OK and a Cancel button, so the callers have a contract that nothing fulfils. The form is being filled out with the real controls: a name box, a reference number, a registry office chosen through a browse button, a status combo and an approval group. Alongside that I want tests in this class that drive it the same way the Search Company tests already do. That means showing the form, setting controls found by name through Get, and invoking the private click handlers through Run.

The happy path is an Add with status index 4, which is the approved stage, and an approval number. An approved save probably stops to ask for confirmation. A test can't click that, so I add a small helper that starts a WinForms Timer. Every 200 ms it looks through Application.OpenForms for a modal form and sets its DialogResult to the given answer. The timer is stopped in a finally block so it can't keep firing into later tests. I could instead put an abstraction around the message box inside the form. That would reshape the screen just for testing, though, and the timer keeps the form untouched. After the save I check three things: DialogResult is OK, name and statusId come back, and the row reloaded through CompanyInfo.GetCompany(f.compId) has the same Name, StatusId 4 and ApprovalNo "AP-17".

The registry office is normally picked through a browse dialog, which I can't drive. So I set the private caldavioId field to 1 by reflection. This assumes a registry office with id 1 exists in the test database, and that still needs a look. Names get a Guid suffix through Unique so that repeated runs against the shared database don't collide with each other.

Two refusal cases matter. With a blank name, the save must not close with OK, and the status bar's first panel must read "Error : Name was empty". I still set caldavioId here so the failure comes from the name and not from a missing office. For duplicates, I create one company with a taken name using CompanyAndUserTests.NewCompany and Add_Company. I then open a second company in Edit mode and type the taken name plus the first company's ReferenceNo. The expected message is "Error : This propose company already exist in the database". Using Edit rather than Add exercises the path that has to exclude the record being edited from the clash check.

The assertions on the exact status bar text pin down the user-visible wording. The DialogResult checks pin down the caller contract: OK only on success, and compId stays meaningful afterwards.